The full-screen menu has two bugs. First, when I switch from a tab that has sections to one that has none, such as an account tab, the sub-tab bar stays visible with the previous tab's sub-tabs. It should disappear on any tab without sections. Second, when the menu controller lives on a different object from the menu root, pressing Escape or gamepad B while the menu is closed still runs the back logic and fires the menu-closed event again. Back input should do nothing while the menu is not showing, wherever the controller is attached.

The sub-bar visibility is set in the tab-opening code, but only inside a branch that requires both hasSections and a non-null subBarContainer. When a tab has no sections, the whole branch is skipped, so the bar keeps whatever state the previous tab left it in. If the user came from a sectioned tab, it stays on. The fix is to drop hasSections from the outer guard and fold it into the value passed to SetActive, giving hasSections && mainTab.subTabs.Count > 0. The bar is then always driven explicitly whenever a container exists.

Back handling in the update loop calls OnBackPressed whenever Escape or buttonEast was pressed this frame. That only works when the controller sits on the menu root, because deactivating the root also stops the controller's updates. On a separate host the controller keeps running after Close, so a stray Escape walks the back logic and raises OnMenuClosed a second time. I'll gate the call on fsMenuRoot being non-null and activeSelf. I check the root itself rather than the controller's own object because the root is what Close hides. A null fsMenuRoot now means back input is ignored entirely. Setups that never assigned it probably need a look, or it needs to be assigned everywhere.

The test builder has to support both arrangements. BuildMenu gets an optional host and adds the controller to the host if given, otherwise to _root. It always assigns fsMenuRoot = _root, so the existing tests exercise the new guard with the root set. The host is activated at the end so it keeps updating after the menu closes.

I want two tests. The first adds a third tab whose content root is a plain node with no sections, opens tab 1 and checks the SubBar is active, then opens tab 2 and checks it is inactive. The second builds with a separate inactive host, counts OnMenuClosed, opens and closes once, then presses Escape and steps the engine loop. The count must remain 1, which pins down that back input is ignored while the root is hidden.